The feature tests for the car list and salvage screens have nothing on the collections trade-up path. In that path a player opens the collections tab, picks a maker, chooses that maker's performance car, puts two owned cars into the recipe's slots and gets the performance car back. If this flow breaks, the player can lose cars, keep them when they should be consumed, or never see the reward. A test is needed that plays the whole flow through the UI as a player would, starting from owned Basalt RS cars. It should confirm that the two cars are consumed, that the performance car is granted, and that the reveal screen shows it.

The existing facts in this class drive real windows through the frame loop. They open screens from the garage with OpenFromGarage, click named children through Click and UICamera.Click, wait on windows with WaitOpen, and finish by checking that _errors is empty. A helper already reads the redeemers out of the SecondaryReward_Popup init data, so that popup is a known step in the salvage screens. No test goes past the salvage screen into collections, and the trade-up recipe is the part of collections that touches ownership.

I need owned cars for the recipe. I want to create them the way the debug menu does, by calling OwnedCarsManager.Instance.SaveCar with a record whose recipe is CarDB.GetRecipe("car_attribute_basalt_rs"), and I run the loop until each callback reports success. The start car is first in OwnedCars, so I skip it and keep the ids of the two new basalts. At the end I can then check exactly which ids disappeared rather than only counting cars. I also check that neither basalt id is still in OwnedCarIds and that exactly one car with the performance recipe is now owned.

Opening the collections tab brings up the SecondaryReward_Popup first. I'll write a CloseRewards helper for it. The helper waits until the popup's Reward_Grid has children and none of its UITransitions are still playing, then taps InputCatcher and waits for the window to go away. If I tap too early, the click is probably swallowed mid-animation, which is why I wait on the transitions. The CollectionsTab collider starts out disabled, so I wait for it to be enabled before clicking.

CollectionsScreen builds its brand buttons in Start. A click in the same frame it opens would probably miss them, so I add a NextFrame helper that waits until Time.frameCount moves past the current value. I prefer this to a fixed number of frames because it is the smallest wait that guarantees one Start pass. After that I click the Basalt brand, find the single CollectionsItem with itemData in the performance list, check that its label reads "Basalt RS Performance", and open the recipe through its DragHandler.

For the recipe, I loop over the RecipeBoxItems under Grid. Each slot opens CollectionsCarSelectOverlay, deposits a car, confirms the Generic_Popup with Button0, and waits for the overlay to close. I don't pick a specific car in the overlay; depositing whatever it offers first is enough, since both candidates are basalts. After the last slot is filled, the reveal should open. An edge case is the start car: if it is also a Basalt RS it could be offered too. Checking that the two saved ids are gone would fail if the overlay picked the start car instead of a saved basalt, so this probably still needs a look.

The test has to pin down four things. CollectionsRevealScreen opens. Its InitInfo.CarIds equals exactly the one new performance car's id. The two basalt ids are no longer owned. No errors were logged along the way. Nothing outside the test class has to change, apart from making sure RecipeBoxItem, CollectionsItem.itemData and CollectionsRevealScreen.InitInfo are reachable from the test assembly.